The tests can only drive the example site with whole HTTP-style requests, and always against the example's own form settings. That leaves the form part's page actions, such as putting tags into the page's head, untested. Those actions run inside a live page and are not reachable from a request. I want tests that can give the part their own set of controls for the next requests, and then put the example's settings back. Tests should also be able to run the real example page and, once it has loaded, call into its form part and get the call's result and the rendered page.

Today the test host assembles the site into a fresh temporary folder by running the example's assemble-site script from the repository root, which it finds by walking up to Drarator.slnx. It then serves requests through Get and Send, which give back the page's output text. The site folder and the root are plain locals inside Start, so nothing else can reach the site's App_Data. The settings the example page reads are therefore whatever the example ships.

The need is twofold. First, a test has to choose the form's controls itself. Second, methods like InsertSomethingIntoHead are private members of FlexibleFormzDisplay that only make sense while a page is being built, so a request-level helper can't reach them. Making them public, or adding a hook to the example page, would bend the product to suit the tests. So I want the harness to create the page itself and reach the part from the inside.

For settings, I'll keep the site folder and root in static properties set during Start. A Settings helper serializes a FlexibleFormzCommon with DataContractSerializer over App_Data/FlexibleFormz.xml, and ExampleSettings copies the example's file back. Both touch Host first, so the site exists before they write into it. A convenience overload takes control collections and sets HideErrorMessage to true. Because the tests share one host through the collection, a file written by one test stays for the next. The existing licence-message tests must therefore restore the example settings at their start rather than rely on order. Whether the part caches its settings between requests still needs a look. If it does, a rewritten file might not be picked up.

RunOnPart does the in-page work. A first Get of Default.aspx through the normal pipeline compiles the site's pages; a flag remembers it. Then I build an HttpContext over the existing Request worker with the query, attach an in-process session container, set HttpContext.Current, and create the page through BuildManager.CreateInstanceFromVirtualPath. On LoadComplete I find the first FlexibleFormzDisplay with ControlUtilities.FindDescendants and pass it to the test's delegate with the args. ProcessRequest can end the response with a thread abort, so I reset that. An HttpUnhandledException gets rethrown as an InvalidOperationException carrying its inner exception's text, so the test shows the real failure. In every case the response is flushed and HttpContext.Current cleared. Status records the response code, and the method returns both the delegate's result and the output.

A static Call helper finds a method on FlexibleFormzDisplay by name and by the runtime types of the arguments, including non-public ones, and invokes it. The edge here is that a null argument has no type to match on, so callers must pass real values. A small Run method just applies a delegate to its args, for code that has to execute alongside the site.

The new test sets a single TextBox named "Name" and turns the licence on for the duration. It calls InsertSomethingIntoHead with a Head/TagsAndContent fragment carrying an escaped meta tag, and asserts that the output's head contains that meta tag, with newlines flattened so the pattern can span lines. The licence goes back off in a finally block, so later tests are not affected.